The Exit menu item on the main window saves the settings, removes the temporary folder and ends the process, but no test covers it. Because Exit ends the process it cannot run inside the normal test run without taking the runner down with it. I want the test assembly to be able to run on its own as a program: open the main window, change a setting and click Exit. A test can then start that program and check that the setting was saved and the temporary folder is gone.

Today the Lab module has a helper called Main that opens frmLabImporter. It can first write settings, and it returns the form once Ui.Pump has run. Every result-screen test calls Lab.Main(), and so do the drug screen, dermatopathology, custom lab and Praxis tests. Exit cannot be driven the same way, because its click ends the process. The natural route is to have a test launch the test assembly as a separate program and watch what it leaves behind. That needs a real program entry point, and VB looks for a Sub Main. A public function already named Main in the same module would collide with it or make the entry point ambiguous. So I rename the helper to MainWindow, keeping its optional settings parameter and its behaviour, and give the name Main to a parameterless Sub that serves as the entry point.

I prefer this to a separate console project. The helper already has the full setup: the folder, the settings arrays and the window. The new entry point calls MainWindow and prints Environment.CurrentDirectory so the parent test learns which folder to check. It flushes Console.Out before going on, since output still buffered when the process ends could be lost. It then sets frmLabImporter.Settings(3, 0) to "555-0199" and clicks ExitToolStripMenuItem.

Every caller in this file and in the other test classes moves to Lab.MainWindow(), and the doc comment on Results now names it. Whether the test project's output type or startup object has to change for the assembly to run as a program still needs a look. The new test, Exit_saves_the_settings_and_removes_the_temp_folder, should check that the saved settings contain 555-0199 and that the printed folder no longer exists.